When the site runs at the web root, or when the application path text also shows up earlier in the request URL, the computed URL prefix comes out wrong. Redirects back to a page from a `BackUrl` parameter also build doubled separators when the value starts with a slash or backslash. Both should produce well-formed, app-rooted URLs.

`GetPerfixUrl` lowercases the full request URL and searches it for `Request.ApplicationPath` from the start. For a root-deployed app that path is "/", so `IndexOf` hits the slash inside the scheme separator and the prefix comes out as a broken fragment like "http:/". A non-root path can also match too early if the same text appears before the real path. I'll take the path from `GetApplicationPath()` so it matches how the rest of the class builds URLs. That helper probably returns an empty string for a root app, so the prefix would be just the authority. I'll also start the search at the end of `GetLeftPart(UriPartial.Authority)`, so nothing in the scheme or host can match. I still need to check what `GetApplicationPath` really returns at the root.

For the back URL, the decoded value is joined as `GetApplicationPath() + "/" + value`. A leading '/' or '\' in the value gives a doubled separator. Trimming those characters before the join keeps a single slash. Tests should cover a root deployment, a virtual directory, and `BackUrl` values with and without leading separators.